The members that Page_3_1_8 keeps for itself do not take part in the build. These are the Command, the card view field, the kept payment answer and the appearing handler that clears IsThrough. Now that the base page and the payment model support them, they should compile and run with the page.

Today almost the whole top of this partial class sits inside one #if false block. That includes Command, _View, a duplicate constructor, RESOrder and an appearing override that sets IsThrough back to false after the base call. The block was excluded because PageBase had no AppearingPage or IsThrough, and RES_Payment_Payment did not exist. PageBase now declares IsThrough and a virtual AppearingPage taking an IDictionary of parameters, and RES_Payment_Payment lives in TorlaZa.Models.RESTful. So I can import that namespace and compile the members.

The constructor is the one piece that must stay excluded, because Page_3_1_8.xaml.cs already defines it and a second one would clash. I will narrow the #if false to wrap only that constructor, rather than deleting it. That leaves _View assigned only in the excluded copy, so I still need to check whether the xaml.cs constructor sets it or whether it stays null. The override's signature must match the base exactly. This file probably needs System.Collections.Generic for IDictionary, which is worth checking. A test should confirm that the page builds and that IsThrough reads false after AppearingPage runs, even when it was true before.